When a recompiled ARM function returns by popping its return address, the CPSR Thumb state bit is set from bit 0 of R14 as R14 stands at exit. It should instead come from bit 0 of the address that was actually returned through. R14 at that point often holds something unrelated to how the function returned. The result is a wrong ARM/Thumb state after such returns, which can send the caller down the wrong instruction-set path. The return sequences should set the Thumb bit to match the real return target.

Each epilogue loads a return target into a local (here `_target`, taken from the popped R3). It compares `_target & ~1u` against `lr` and either breaks out or goes through `Recomp.IndirectJump` / `Recomp.TailJump`. It then calls `ctx.WriteCPSR(ctx.CPSR & ~0x20u | (ctx.R14 & 1u) << 5, 0xFF)`. On ARM, an interworking return sets T from bit 0 of the branch target, not from LR. So using R14 is wrong whenever the return goes through another register, or whenever R14 was clobbered or reloaded before exit. The fix is to use bit 0 of `_target` at that point.

In the first two functions `_target` is already in scope at the CPSR write, so I only swap the operand and, in the first, update the comment. In the function with the do/while loop, `_target` is declared inside the loop body. C# won't let me read it after the loop, so I hoist the declaration above the `do` and assign it inside. It is assigned before every exit path out of the loop, so definite assignment should hold. I'll still let the compiler confirm that for all break paths.

The same pattern appears across many generated files, each with its own local name for the return value (`__ret`, `_gret`, `r0`, `returnAddress` and so on). Each of those needs the same swap, and the "R14" wording in each comment needs the same fix. A test should return through a Thumb address (bit 0 set) while R14 holds an even value, and the reverse. It should check that CPSR bit 5 follows the return target in both cases.